The test scene for a round is missing the score panel, so tests cannot check that a brick's score makes the score display pop. The scene also always drives the round straight into its start state, so a test cannot reuse the full round scene and then start play another way, for example through a PvP match. Both are needed for the score-pop and PvP height tests.

At present `Round` makes the tutorials look seen and builds the state controllers, camera, floor, platform, brick prefab, score manager and the input and brick managers. It then steps once, sets `StateManager.state` to `StringTable.StateStart()` and steps again, which presses the menu's play button. Nothing named `CCC.SCENE_NULL_SCORE_PANEL` is ever created, so whatever probably finds that object by name to scale it has nothing to act on. The round tests want to watch its `localScale` peak near 1.1 and settle back to 1. I'll create a bare GameObject with that name next to the score manager. That is enough for a name lookup and its transform. Whether the lookup runs in `Start` or later still needs a look, but creating it before the first step should cover either.

For the start, I'll add a `play` parameter that defaults to true, so every existing caller keeps pressing play. With false, the scene is built and stepped once, but the state is left alone. The PvP hall can then lay a match over the real round scene and let the match begin play itself. A test should pin down that the default still reaches the start state. It should also check that with `play` false the brick manager comes back ready while the state has not been forced.